In this worksheet, picking a region in the TOW column or a system in the emission factor column does not fill in the row's TOW or emission factor. Those columns are read-only, so users cannot enter the values themselves. Picking an entry should bring its default value into the row.

Today LayoutBand shows "tow_id" and, probably, "ef_id" with the uddRegions and uddSystems lists. A selection only stores the id. The row's "tow" and "ef" values stay as they were, and because those DataTable columns are read-only, nothing else fills them. The neighbouring worksheets are getting the same behaviour, so I'll follow their pattern. After base.OnLoad I hook grid.CellListSelect. In the handler I map the column key to "tow" or "ef" and take the active row of the matching dropdown. Then I copy its value into the row's cell.

The target columns are read-only, so I unlock the column on Grid.DataSource's DataTable, set the cell and lock it again. I bail out when the key is something else, when nothing is active in the list, or when the data source isn't a DataTable. The relocking sets ReadOnly back to true instead of to whatever it was before. That is fine only if those columns are always read-only, which I should confirm. A test should pick a region and a system and check that "tow" and "ef" take the list values. It should also check that both columns are still read-only afterwards and that other columns are left alone.